An application extension service's dashboard has commands, such as showing the latest log entries, but they cannot reach the service: the service does not answer vault extension method calls. These commands should work as vault extension methods addressed to the service. Input is an optional JSON object of named values, and the same thing happens whether input is empty or given. Only vault administrators, meaning users with full control of the vault, may run them. The commands should still work when the application is in a licence-error state and no service hosts are running.

Right now `ApplicationExtensionService<TProvider, TConfiguration>` implements `IIntelligenceService` and derives from `MarshalByRefObject`. It reads its configuration, validates it, and builds a provider through `Construct`. Nothing in it takes an extension method call, so a dashboard command sent as one has nowhere to go. The routing to `ExecuteCustomExtensionMethod` probably already exists, since it expects a method name and a dictionary of inputs. What is missing is the entry point the vault calls and the gate that decides who may call it.

I'll make the class implement `IExtensionMethodTarget`. `ExecuteExtensionMethod` turns the raw string into a dictionary: null, empty or whitespace input becomes an empty dictionary, and anything else is parsed with `JsonConvert` as a JSON object of named values. Parsing once here means each derived service gets typed inputs and never touches the string. Input that is not a JSON object will probably throw from the parser, which I think is acceptable for a command channel used only by the dashboard. `CheckExtensionMethodAccess` reads `operationContext.TransactionVault`. It returns false when there is no vault. Otherwise it looks up the current user's account and requires the `MFUserAccountVaultRoleFullControl` bit in `VaultRoles`. One rule for every method matches the idea that the dashboard belongs to administrators, and it is simpler than checking each method separately.

The test needs to show that these calls reach the service even when licensing has failed, `IntelligenceServiceHost` is null and `ServiceHosts` is empty. Calling "Logging.ShowLatestLogEntries" with empty input should return a JSON array, so its result should start with "[". The test server's `ExecuteExtensionMethod` helper must exist and route to the service by application GUID and service GUID, and I still need to check that.